The tax-computation library does not compile as one project. The class that does the computing is spread over several source files, and each file declares its own private copy of the same SQL quote-escaping helper. Some files still depend on an outside shared namespace for the bracket-counting routine, and the SQL string-fetch calls do not match the current data-access signature. I want the library to build on its own, with exactly one escaping helper, and with every computation giving the same results as it does now.

This file is one part of `ComputeTJB1`. It defines its own `m_strSqlText`, which doubles single quotes and turns null into "". Sibling files define the same helper, once under the same name and once as `EscapeSql`. One of those siblings also declares the class without `partial`. Once every part is partial, the duplicate private members collide. I am dropping this file's copy and keeping all callers on the name `m_strSqlText`. I still need to confirm that exactly one definition remains somewhere in the class, with the same quote-doubling and null-to-empty behaviour, because this file keeps calling it when it builds the `cost_tj_set` query.

The project now has its own static `NormalFunction` in `LibComputeTJB`. It holds the variable strings, `m_strNr` and the hazard flags, but it has no `m_intContainCount`. That means the `[` counting in both formula paths has to call `ComputeTJBFB.m_intContainCount` with the same arguments. I should check that this routine counts occurrences the same way, because the `1 == intCount` branch decides between the single-parameter path and the multi-parameter path. `using Common;` goes away because `Common` is now probably a class the library reaches directly, not an imported namespace.

`Common.m_lngGetStringBySQL` appears to take its result by `ref` now, not by `out`, so the zmjs lookup passes `NormalFunction.m_strNr` by ref. The field starts as "", so it is definitely assigned. I still need to look at what the callee does with a `ref` argument when the query returns no row, because the column list is loaded only while the field is empty. A test should check three things. Escaping still doubles quotes and still maps null to "". One bracket and two brackets still take their separate paths. The zmjs columns are fetched once and then reused.